Turning auto-play off while the game is idle or showing a win banner unexpectedly starts a new round. Only switching auto-play on should begin a round right away in those states. Switching it off should just stop auto-play and leave the player in control.

In ButtonAutoClick the handler flips the auto setting and updates ImageTick. Then, whenever GameConfig.GameState is 2 (idle) or 5 (after a win banner), it calls _Content.RequestGameBegin with the current Notes. That check never looks at IsAuto, so turning auto off in either state still sends a begin request. The doc comment even describes this as current behaviour. The cause is just the missing condition. The fix is to require IsAuto as well as the state check, reading it after the toggle so it reflects the new value. I'd rather add that condition than move the begin call into the tick-on branch, because it keeps the state check in one place and the structure the same.

The doc comment needs to say that toggling off sends no begin request. A test should toggle auto on in states 2 and 5 and expect one RequestGameBegin. It should toggle off in those states and expect none. In other states it should expect none either way.